The transfers view still carries a private async wrapper that reports failures through the old Melrolia error category and severity types, which other files are moving off. I want this leftover wrapper gone so the view stops depending on those types, with no change in behaviour.

Today `RunOperationAsync` in the transfers view awaits the given action. If the action throws, it calls `SetWorking(false, null)`, but only when `_working` is still set. It then reports through `MelroliaUiGuard.Report` with `MelroliaErrorCategory.Ui` and `MelroliaErrorSeverity.Error`, and shows an error dialog over `_owner`. Elsewhere, call sites are moving from the Melrolia error category and severity types to `DaqiqErrorCategory` and `DaqiqErrorSeverity`. This helper is one more reference to the old names.

Before deleting it rather than switching it to the new names, I need to confirm that nothing in the class still routes work through it. It looks like a leftover. If a caller does exist, the build will fail and tell me. In that case I will point the caller at whatever error path the rest of the view uses, and keep the rule that the busy state is cleared on failure. `InitializeAsync` and the other handlers stay as they are. `MelroliaErrorHandling` is still in use in another file, so this is not a full rename. The check that matters is that the project compiles and the transfers screen behaves the same.